The starter pack labels show their bike and character counts as hardcoded literals. Starter Pack 1 says 1 bike and 1 character, and Starter Pack 2 says 2 of each. These numbers live only in the UI code, so if the pack contents are tuned elsewhere, the store screen would go on advertising stale amounts. The labels should show the same bike and driver counts the game defines for each pack. Coins already come from the pack data.

Today StarterPackLabels formats the literal 1 for pack 1 and 2 for pack 2 with "n0" and appends the localized "txtBike" or "txtCharacter" string. The coin line already asks PushiapManager.GetPackCoins for the real value, so only the bike and driver counts are detached from any shared definition. Elsewhere the same sweep pulls magic numbers into Common, such as the overtake and high-speed thresholds and cMaxUpgrade, and replaces the slot literals with eAccesory casts. I'll follow that pattern and read the counts from Common entries per pack, kept separate for bikes and drivers, rather than invent a label-only lookup. Whatever grants the pack contents on purchase should probably read the same values so the UI and the reward cannot drift. That still needs a look, and if it hardcodes its own numbers it should switch to the Common entries too.

The "n0" formatting, the localization keys, the title, price and old-price lines all stay as they are. The old price is still twice the product price, unformatted. The Common values need not be integer-like for "n0" to render without decimals. A test should check that each pack's item1 and item2 text starts with the matching Common count, and that changing a count changes the label.